Several handlers in the UHF gate demo's settings form, and the hex-string-to-bytes helper, use throwaway local names such as `b`, `num` and `array`. This makes it hard to see what each value means: a new controller address, a work-mode code, a direction flag, or a bitmask of GPIO outputs. A reader has to trace every use to find out. I want these locals named for what they hold, so the handlers read plainly and are easier to review. The behaviour must not change at all: the same bytes go to the same device calls, with the same error handling.

The hex helper pads an odd-length string with a trailing "0". It then walks the string two characters at a time and converts each pair with `Convert.ToByte(..., 16)` into a byte array of half the length. Its locals are `array` and `num`. The handlers `SetControAddr_Click`, the mode set and get handlers, `btSetIR_Click` and `btSetGPIO_Click` all keep their one byte in a local called `b`. The existing comments carry the meaning that the names should: the address is parsed as hex and sent, the list index is the mode code, right is 0 and left is 1, and outputs 1 to 4 map to bits 0 to 3.

Nothing is broken here. The need is readability. One letter, `b`, stands for four different concepts across handlers that sit close together, and `num` hides the fact that it is a character index stepping by two.

I want purely local renames: `bytes` and `i` in the helper, `newAddr` for the address, `mode` in both mode handlers, `direction` for the IR setting, and `outputs` for the GPIO mask. I could instead pull the GPIO bit packing or the direction mapping into small helpers, or read the mode through an enum. But each of those changes structure, and structure is where behaviour can drift. The comments already explain the mappings, so names that match them are enough. I also leave `fCmdRet`, the control names and the `MainForm.man` calls untouched. Renaming members reaches beyond these methods and may touch designer-wired handlers, for example `SetControAddr_Click` with its misspelling, so that is out of scope.

The edge cases belong to the existing code, and the renames must keep them exactly as they are. An empty address box still sends nothing. Input above FF still throws inside the try before `SetControllAddr` runs, and `ComAddr` is still updated only when `fCmdRet == 0`. In the mode setter, a `SelectedIndex` of -1 still casts to 255. The column-6 header still switches on `mode == 0`. In the getter, a code past the last list item still throws after `fCmdRet` is already 0. The GPIO mask still ORs 1, 2, 4 and 8 in the same order. Because the types stay `byte` and `byte[]`, the casts and the `|=` operations compile exactly as they do now.

I need to make sure every use inside each method is renamed, so that no stale `b` is left behind. In the GPIO handler, `b` appears in four `|=` lines plus the `SetGPIO` call. In the address handler, it appears in the parse, the send and the `ComAddr` assignment. A leftover `b` would not compile in most of these methods, so the build acts as a backstop. I also need to check that no new name shadows a field. If the class has a field called `mode` or `outputs`, a missed local use could bind to the field silently, so I still need to check for that. `i` and `bytes` inside the static helper are harmless.

For tests, the behaviour to lock down is the output. The hex helper should turn "0A1" into 0x0A, 0x10, and an even string such as "FF00" into 0xFF, 0x00. Checking outputs 1 and 3 should send 0x05 to `SetGPIO`. "Right" should send 0 to `SetDirection`. An address of "1F" should send 0x1F and update `ComAddr` only on a zero return code. These tests should pass the same way before and after the rename.